Recalculating issue SLAs fails with a NullReferenceException whenever an issue's SLA has no matching SLA definition, for example because the definition was deleted or is not resolved. The recalculation should cope with a missing definition by still updating and saving the SLA timing, just without the due-date side effects. That way one orphaned SLA does not break the whole update.

In both recalculation paths the code fetches an SLA definition, calls UpdateIssueSla(sla, slaDefinition), saves through IssueSLARepository.EditAsync, and then checks slaDefinition.SLAAction to decide whether to push the due date onto the issue via EditDueDateSLA. UpdateIssueSla already declares its parameter as a nullable SLADefinition, yet its first statement dereferences slaDefinition.ScheduleDefinition. So a null definition throws before anything is written, and if it ever got that far it would throw again at the SLAAction check. The nullable annotation shows null is an expected input, so handling it is better than adding an early return or throwing a clearer exception. Either of those would skip the save entirely.

I'll use null-conditional access in all three places. In UpdateIssueSla, a null definition then takes the same branch as a definition with no ScheduleDefinition. The elapsed and remaining time are measured against EndDate or the local clock, which is a reasonable fallback. At both SLAAction checks, a null definition compares unequal to SLADueDate, so the issue's due date is left alone. A test should run both paths with a missing definition and assert that there is no exception, that the SLA is saved with the plain time calculation, and that EditDueDateSLA is not called.